The order picking base page doesn't build. Its constructor exists twice across the class's two files, and the page model it resolves has no Page property. The pick list, header grid and location label it uses, and InitializeComponent, are never declared because no XAML backs this base page. Once it builds, setting the header column width from an unmeasured label fails. Picking screens must build and open.

This file holds a second constructor for BaseOrderPickingPage. It resolves OrderPickingPageModel through FreshIOC, sets viewModel.Page, assigns BindingContext, calls InitializeComponent, and then copies tblLocation.Width into the first column of grdPickListHeaders. The other file declares the class non-partial with its own constructor, so the two cannot coexist. Nothing declares sfListViewPickList, grdPickListHeaders, tblLocation or InitializeComponent, and the page model has no Page. I am folding this constructor's work into the existing one, marking that class partial, and adding a Page property to the page model. I am not generating a XAML file for a base page. Instead this file declares the three named parts as fields, and a small InitializeComponent builds them in code. It gives the header grid one ColumnDefinition so the index-0 access is valid.

The width line still needs care. The label is not measured yet at construction, so its Width is probably -1, and GridLength refuses negative values. Clamping to 0 with Math.Max avoids that. A test should construct the page and check that it does not throw, that BindingContext and viewModel.Page point to the page, and that the header column width is 0 before layout. IsListView should reflect the list view's visibility.